Test helpers step frames, but when a game script throws, the engine only logs the exception and the test still passes. Such failures should fail the test. Many tests also need a short way to reach LevelS1 in Solo with a chosen character card.

Right now Frames just calls Engine.Step the requested number of times. Any exception raised inside a script during those steps is caught and logged by the engine, so a test can go green while gameplay code is actually broken. The log output probably ends up in Shown, since the helper can read it. After stepping, I'll look for a line that starts with "log " and contains "Exception: ", and assert that none is found. That way every caller of Frames and Press gets the check with no extra code. I'm not adding a separate assertion helper, because tests would have to remember to call it. One catch: the check scans everything Shown holds, so an exception from an earlier step in the same test keeps failing later calls. That is acceptable, and probably Shown resets on Start.

The game-over tests and others need to get into a level quickly. A Solo(card) helper goes from Boot through the menu (Period to pick Solo), then presses RightArrow card times at character select and Period again. It steps two frames after each scene change and returns SingleplayerManager's player. Tests should pin down that a run with a logged exception fails, and that Solo(0) lands in LevelS1 with a usable player.